The block that copies the start/stop bits from the simulator's per-node LDSS data into an outgoing LDSS telegram is hard to read. It loads each value into a shared UInt32 scratch variable and then stores it, three times over. I want each of the three fields assigned straight from the simulator data, so the copy reads as a plain mapping and matches the neighbouring field assignments. The telegram contents must stay exactly the same.

When bit `targetnode_ID - 1` is set in `numMC_Mask`, the code copies `StartStopBits`, `LDSS_StartStopVisu_Bits1_16` and `LDSS_StartStopVisu_Bits17_31` from `simulator.LDSSData_ptr[target.targetnode_ID - 1]` into the cast `LdssTelegram`'s `LdssData`. It then sets `Control_Flags` to 0 and `Valid_Data` to 0xFFFF. Each copy goes through the local `tempBits`, which is declared as `UInt32`. That detour adds nothing. It also pins all three values to one 32-bit type, even though the `1_16`/`17_31` names suggest the field widths may differ. The code compiles today, so the destination fields must accept a `UInt32`. A direct assignment lets the compiler check each source against its destination instead of routing both through the scratch type. I'll write each field as a single assignment from the simulator entry and leave the cast and the index expression as they are. I won't pull them into locals here, so the block stays consistent with the `Control_Flags` and `Valid_Data` lines that follow.

Behaviour should not change. The values are the same and so is the order: start/stop bits first, then the two visualisation words, then the flags. If a source field turns out to be wider than its destination, the direct form will fail to compile rather than going through `UInt32`. I'd want to see that error, so it still needs a look at build time. A test should set distinct values in the simulator's LDSS entry for a node whose mask bit is set. It should check that all three telegram fields match those values, with `Control_Flags` 0 and `Valid_Data` 0xFFFF. It should also confirm that a node outside the mask is left untouched.